In the express rating code, three methods use a local variable called `tmp` for quite different values. One is the current surcharge count used to grow the surcharge array. Another is an intermediate fuel surcharge amount that gets rounded twice. The third is the text form of the service type used to build the service code. The name says nothing about what each value is, so these spots are harder to read and review than they should be. I want each local to have a name that describes its role, with behavior exactly unchanged.

Three methods in this file each hold a local called `tmp`, and each one means something different. In the surcharge-append code, `tmp` is the length of `pkgRate.getSurcharges()`. It sets the size of the new array (`tmp + 1`), the count passed to `arraycopy`, and the slot where the new surcharge goes. In the fuel calculation, `tmp` is a double that starts as `fuel.fuelPercentage * baseMinusDiscAndRebate`. It is rounded to 6 places, multiplied by `fuelWaiver`, and rounded again into `fuelAmt`. In the service-code builder, `tmp` is `svcType` converted to a string, and its length picks the switch branch.

Nothing is broken. The problem is that someone reading these spots has to trace every use to learn what `tmp` holds. In the surcharge case, the value works as both a count and an index, which is easy to misread. I'll rename the locals to `surchargeCount`, `fuelWork` and `svcTypeText`.

I considered going further, for example inlining the surcharge length or folding the fuel arithmetic into a single expression. I'm not doing that. The fuel value is rounded twice, so an intermediate variable is needed, and changing the order of operations could change the rounded result. A plain rename keeps every expression the same, so the behavior can't drift.

Each variable is declared inside its own block, so the renames don't clash with each other. I still need to check that none of the new names shadows or collides with an existing field or local in the enclosing method. In particular, `next`, `svc` and `r` stay as they are.

No code outside these methods should be affected, since these are method locals. Existing tests should pass unchanged. If coverage is thin, a few small tests would help pin down the current behavior:
- Appending a surcharge keeps the existing order and puts the new one last.
- A non-zero fuel percentage and waiver produce the same twice-rounded `fuelAmt`, and either one being zero gives zero.
- One-digit and two-digit service types produce the expected codes, and three or more digits still throws the `RatingException` with code 200.